Editing the keys table misbehaves in several ways. After a date column is added or removed, the key column becomes editable and column widths are lost. If a cell is still being edited when a row is inserted or deleted or a cell is cleared, the typed text can land in the wrong row, or come back into the cell that was just cleared. Opening Settings with a missing or unreadable name file throws an error instead of showing the error status. It can also report that the settings were read when one of the files failed. The table and the status text must match what is really stored.

Inserting or deleting a date column in the keys table rebinds the grid. The code sets `DataGridView2.DataSource` to Nothing and then back to `dtt`, and does the same for `DataGridView4` and `dtop`. The grid then builds a new set of columns. Column 0 loses the read-only flag that the key-opening code (ОткрытьКлючи) gave it, and every column falls back to its default width. The existing code only sets the width of column 2 again. So after any column change, the key names can be typed over and the layout is wrong.

I want one small helper that makes column 0 read-only and 200 wide, and sets every other column to 65. I call it right after each rebinding: in column insert, in column delete, and in the other place that adds a dated column when new web data arrives. That other code sits in another part of the same partial Form1, so a private Sub works there too. The existing DisplayIndex fix and the width line for column 2 stay after the call. The loop runs from 1 to ColumnCount - 1, so a grid with only the key column is fine. Putting this in one helper is better than copying five lines to six places.

The row commands have a subtler fault. Row insert, row delete and cell clear all read `CurrentRow.Index` and change `dtt` while a cell may still be in edit mode. Mono's grid writes the edited text back when the current cell moves, and it writes it into whatever row now stands at that index. After an insert or delete, that is a different row. After a clear, it restores the old text. I can end the edit first by setting `CurrentCell` to Nothing, after I have saved the row index (and the column, for clear), and before `dtt` is touched. Calling EndEdit alone would leave a current cell that can move later. Clearing the current cell commits the edit against the row that is still correct and leaves nothing for a later move to write back. The index has to be read first, because `CurrentRow` is gone after this.

In the Settings handler, the name file is read after the Try block. A missing or damaged settings-name.ini throws out of the click handler. Also, if one of the first three files fails, the Catch sets the error text, but the later read then replaces it with "Данные для Яндекс.XML прочитаны". I move the name read and the success message inside the Try. Now success is reported only when all four files decrypt, and any failure leaves the error status. The comment changes from three files to four.

For tests, the key-table test should start each row command with a cell in edit mode and then move to another row, the way a user clicks. It should then compare `dtt` row by row after clearing a cell, deleting a row and inserting one. A third row with empty cells shows that nothing ends up shifted. A check that column 0 of both grids is read-only after a column is added pins down the rebinding fix.

For Settings, deleting all settings-*.ini files before start should leave the four boxes empty and show the error status, with no exception escaping.